The SAT writer API is being consolidated: sub-surface primitives such as the pipe spline surface still write through the old `SatWriter` type and its older method names. This leaves the write path inconsistent and unable to compile against the unified writer. The pipe surface must write through the shared writer base, and its output must stay the same.

Right now `SatPipeSplineSurfacePrimitive.WriteContent` takes a `SatWriter`. It writes the radius, both curves with line breaks between them, and the parameter interval. When the version is below 5.0 Gate48 and at least 3.0 Gate36, it also writes the U and V discontinuity info through `WriteTo`. The sibling sub-surface classes (rotation, skin, and the base `SatSubSurfacePrimitive`) are moving to `SatWriterBase`, with `WriteNewLine` and `SatDiscontinuity.WriteValues`. The base override signature will change, so this override has to follow or it stops compiling.

I'm doing a mechanical rename. `WriteContent` gets the `SatWriterBase` parameter, `WriteLineBreak` becomes `WriteNewLine`, and the discontinuity calls become `WriteValues`. The version gates and the field order stay the same, so a file read back should parse the same way. A test should round-trip a pipe spline surface at versions on each side of the Gate36 and Gate48 boundaries. It should check that the discontinuity data appears only in the window between them. The else branch probably still needs checking against the new approximation writer.